The output path builders in the SCL converter hard-code the backslash to split the executable path and the input SCL path and to join the ICD file name. On platforms where the directory separator differs, output lands in the wrong place. Output paths should follow the platform's separator.

Today ICDPathName takes Application.ExecutablePath, cuts it at the last backslash, and appends the SCL file name found after the last backslash in sclPath. The code between those steps and the final join is mostly not part of this edit; it probably strips extensions and makes the folder, since a DirectoryInfo is created if missing. The last step joins folder, name and ".icd" with a literal backslash. If the separator is not a backslash, LastIndexOf returns -1. The executable directory then collapses to an empty prefix, and the whole sclPath is kept as the name. I keep the existing Substring arithmetic and swap only the separator, using Path.DirectorySeparatorChar both for searching and as a format argument. I could rewrite everything with Path.Combine and Path.GetFileName. Keeping the structure is the smaller step, and it matches the same fix in the other ICDPathName, in excelPathName and in getOutputFolderPath.

One edge case remains. A path that mixes separators, such as a Windows-style path on a Unix runtime, is still split only at DirectorySeparatorChar, so its backslashes are no longer used as split points. A test should check that, given an SCL path under some directory, the result is the executable's directory plus the SCL file's base-name folder plus name.icd, all joined with the platform separator.